Several problems in the model code show up together. Loading a saved model can fail, because restoring the current device triggers work that needs helpers the load has not set up yet. The compressor/limiter defaults pick the wrong threshold values for the TAS5713_17EVM device because the check does not reliably recognise that device. Slider step values fail to parse, or parse wrongly, on machines whose locale uses a different decimal separator. When a validation error is reported while adding a component, the operation still goes ahead. All four should behave correctly.

In the deserialization constructor, the device support flags are set and then `CurrentDevice` is assigned from the serialized value. Only after that do `propertyAccess` and `pfcMgr` get created. The comment notes that setting values during load already has side effects: it marks the model modified. Switching the device probably also runs device-specific setup that goes through `this.PropertyAccess`, which is still null at that point, and possibly through the process flow controller manager. The cause is ordering. I will create both helpers before `CurrentDevice` is assigned. `Modified = false` stays after the assignment, so a freshly loaded model still counts as unmodified. I also need to check whether anything in the `PropertyAccess` or `ProcessFlowControllerManager` constructors depends on `CurrentDevice` already being set. If it does, moving them earlier would break something else.

The threshold defaults in the compressor/limiter setup choose between two upper and two lower threshold constants. The choice depends on `coefSuffix == "TAS5713_17EVM"`. That compares a string derived for coefficient naming against one literal. If the suffix is built differently, for example with another case or format, or is not set for this path, the special TAS5713_17EVM values are never chosen. The intent is plainly "is the current device the TAS5713_17EVM", so I will compare `this.CurrentDevice` against `Enums.DeviceType.TAS5713_17EVM` directly. This comparison appears six times across three branches, and all of them need the same fix so the modes stay consistent. I could instead fix however `coefSuffix` is computed. But that string probably serves other purposes, and leaning on it for device identity is the fragile part in the first place.

Slider initialization calls `Decimal.Parse(property.Value)` with the thread's current culture. The property values are stored in an invariant form. On a locale that uses a comma as the decimal separator, a value like a fractional step either throws or is read as a much larger number. I will pass the `culture` already used in that method, so I need to confirm it is in scope there and is the invariant or file culture. I should also check whether the nearby spin control parsing has the same problem.

In the component-add validation, an error message is built and the output window is shown with the error printed, but execution then falls through. The framework checks that follow, and the add itself, still run as if validation had passed. Returning `false` right after printing makes the error actually block the operation. I should confirm that `false` is the failure signal the callers already expect from this method.

Edge cases to watch: with the reorder, deserializing a model whose device is unsupported or unusual must still end with `Modified` false. The enum comparison must leave every non-TAS5713_17EVM device on the 0x0D480000 thresholds. Parsing with an explicit culture must still accept integer steps.

Tests should pin down four things. First, deserializing a saved model succeeds and leaves it unmodified. Second, with `CurrentDevice` set to TAS5713_17EVM, the upper threshold becomes 0x090A0000 and the lower becomes 0x0438874F in each mode, while other devices get 0x0D480000. Third, slider steps parse to the same value under a comma-decimal culture as under the invariant one. Fourth, the failing validation path returns false and adds nothing.